The RegisterType values are a jumble of inconsistent, often misspelled or meaningless names. Examples are en_NoParseOctetString, nothing, None, NONE, q_null, Type1, rt_normalvlaue and CRITICAL_EVENT. Call sites are hard to read and easy to get wrong. I want one clear, consistently named set used everywhere, including the IP type read and write in this form.

This form builds its IpType DataItem for "0.0.93.44.30.255" (class 1, attribute 2) in two places. ReadIpType passes RegisterType.en_NoParseOctetString. The write path passes RegisterType.nothing, and its comment says it uses the same mapping as ReadIpType, with 0 meaning static and 1 meaning dynamic. Elsewhere the same idea of "no particular type" appears as None, NONE, q_null, Type1, DATA and CRITICAL_EVENT. The RegisterType enum is being reduced to readable names: Undefined, OctetString, Enum, DoubleLongUnsigned and Complex. So every call site has to move to the new names.

For this file I map en_NoParseOctetString to OctetString and nothing to Undefined. I keep the OBIS code, class and attribute as they are. I am only renaming the enum values and not touching the other values or adding shims, because keeping the old names as aliases would preserve the confusion. Even if OctetString and Undefined carry the old underlying numbers, a cast like (RegisterType)((int)RegisterType.X) could still shift meaning if the numbering changes, so those casts probably need a look. A test should check that reading and writing IpType still produces the same static/dynamic result as before.